The schema field enums for the vendor media import, equipment/service and related tables have been renamed so their members match the real database column names. This class's field-name lookups still use the old member names, so the project no longer compiles. Where an old name did compile, it probably no longer resolves to the right column, which would break the SQL and the DataTable column access used during imports. The lookups need to point at the current schema members so vendor media imports, call type mapping, billable cost lookups and project file bookkeeping work again.

The class builds its column names up front in private field initializers. Each one calls `Fn` on a schema object with a member of that schema's `Fields` enum, for example `schPrjFile.Fn(Schema.VendorMediaImportProjectFile.Fields.ImportDate)` or `schTmpColumn.Fn(Schema.VendorMediaImportTemplateColumn.Fields.ColumnIndex)`. The strings are then used as column names when the class reads and writes rows. Several of those enum members no longer exist under those names. Related code calls `.ToString` on `Fields` members to get column names, for instance for `ParentGuidFieldName`, so the member name probably is the column name. That means the enum renames follow column names, and this file has to follow the enums.

Most renames are plain spelling changes: underscores and clearer wording, such as `ImportedCallType` becoming `Imported_Call_Type`, `OneTimeCost` becoming `One_Time_Cost`, and `FailedStatus` becoming `Failed_Status`. A few change meaning or reflect a reworked model, and these need care rather than a search-and-replace. The file cost is now `Total_Cost`. The import count is `Record_Import_Count` and the fail count is `Import_Fail_Count`. On the raw data row, the group link becomes `Import_Group_GUID`, and the file link becomes `VendorMediaImportProjectFileGUID` instead of `VendorMediaImportGUID`. The template column's billable cost references now point at the equipment/service tables: `EquipmentServiceTypeGUID`, `EquipmentServiceMainGUID` and `EquipmentServiceItemGUID` in place of the BillableCost names. I need to confirm each of these maps to the column the old code meant to read, not just something with a similar name.

I am keeping the local variable names (`fldBCostType`, `fldBillCost`, `fldImpCnt` and so on) rather than renaming them to match. The rest of the class uses them widely, and renaming them adds risk without changing behaviour. `Vendor_Equip_Name` is initialized from `fldVendEquipName`. VB runs field initializers in declaration order, so it still picks up the corrected value as long as the order stays as it is. I am not adding fallbacks or string literals for the old names. The point of going through `Fn` is that the schema stays the single source of truth.

Some lookups stay as they are because their members were not renamed: `GUID`, `Status`, `VendorMediaImportProjectGroupGUID` on the project file, `CallTypeGUID`, `Mask`, and `VendorMediaImportTemplateGUID`. The NumberPlanListing block and the project group block between these sections still need a check against the current enums.

Other consumers of the same enums need the same treatment, and several are being updated together: the EquipmentServiceMain sort field, the raw data row's parent GUID field, BilledAssignment and EquipmentServiceAssignedItem, the DuplicateCall lookups in CallRecord, NumberPlan, SwitchFeaturesDetailed and SystemTaskListTasks. I should search the whole solution for any remaining references to the old member names. I should also check for any string literals that hard-code the old column names, for example in stored procedure keys or display definitions, since the compiler will not flag those.

A full build is the first check. Beyond that, a test should create this class and confirm each resolved field string matches an actual column in the matching table. That matters most for the remapped ones, such as total cost, import and fail counts, the raw row's group and file GUIDs, and the three equipment/service GUIDs on the template column. An import round-trip on a small sample file would also pin down the rest. It should check that raw rows link to the right file and group, that call types map correctly, and that cost and counts land in the project file record.